Several game-scene tests reach the behaviour under test by calling controller methods directly. They call the main menu's DailySmash, a dialog screen's Continue, and a hand-written list of tutorial flags for a returning player. A player never does any of these, so the tests can pass even when the menu never shows the daily smash button or a screen's continue path is broken. The tests should get there the way a player does. They should tap the visible buttons on a menu shown as a returning player sees it, and move past screens the same way the other test files do.

Today ContinueToPeriod calls Continue on every GameSceneDialogScreen it finds on each frame. ReturningPlayer marks three tutorials as seen and sets PlayedTutorial itself. The daily smash test then calls MainMenuSceneController.DailySmash on whatever menu is loaded. That menu was laid out before the prefs changed, so its buttons reflect a first-time player. Calling DailySmash skips the question of whether the button is even offered. The helper class already gains Returning, which holds exactly those prefs, and MenuAgain, which reloads the MainMenu scene, waits for its LoadedNotification and runs a few frames so the buttons appear. I'll use those here so this file stays in step with the TeamPlay, Dialog and Server tests that are changing the same way.

I could leave the direct call and only swap the prefs. That would still skip the real button, so I'll reload the menu and use Tap.On("button_dailysmash") instead. For the screens I'll go through GameRun.GoOn rather than Continue. It probably taps the screen's own control, but I still need to check what it does. I'll also skip null entries. FindObjectsOfType can return a screen that an earlier tap in the same frame destroyed, and Unity's overloaded null check catches that.

What the tests must still pin down stays the same: the DailySmashStartDialog appears within 500 frames of the tap, and the period starts and is not over. Before relying on MenuAgain I want to confirm two things. First, that the button's name really is "button_dailysmash". Second, that the three frames it runs are enough for the menu to show that button for a returning player.